The New database and Save As commands in the database dialog class each have a public overload that takes a path and skips the save dialog. Only the tests seem to use them, so the tests never go through the dialog that users actually see. Both commands should work only through the dialog, and the tests should drive them that way.

Today NewDB() and SaveAs() call Ask with a SaveFileDialog. Each then returns path != null && NewDB(path) (or SaveAs(path)), and the path overload does the real work. For NewDB that means closing the current database if it is the target, deleting any old file and calling DBSetting.Use. For SaveAs it means closing and copying the source file. The overloads serve as a test seam, so nothing tests the step where a user picks a file. I could make them internal, but the dialog step would still go untested. I prefer to fold each body into its dialog method, with an early return false when Ask gives null. A cancelled dialog then gives the same result as before.

Other callers of NewDB(string) and SaveAs(string) still need a look. The upkeep tests have to answer Mono's file dialog themselves. A timer can fill in the file name, press Save or Open, and close any message boxes. Each test class instance gets its own temp folder, which is removed on Dispose. XDG_CONFIG_HOME may already be set by .ci/run, so the check that Config.DataFolder starts with the test folder no longer holds and should go. The tests should pin down that a dialog answered with a path creates the database there and that CurrentDB.FilePath equals that path.